The settings page builder carries some needless noise: a long, nullable-annotated spelling of the content list type, a null-conditional call on a value already checked for null, and an extra copy of each option value made only for callbacks. It should read plainly, with unchanged behaviour.

In PopulateSettings the items list is declared as a nullable Il2Cpp.List of iScrollWindowContent, yet it is created right there and never null. I want to swap that for a short list alias. I still need to check that the alias exists where this file can see it, and that it resolves to the same Il2Cpp list type, since AddHeader and the other helpers take this list. In the display-text helper, the pattern `is not {} tmp` already returns null when no TextMeshPro is found, so `tmp?.SetText` guards nothing and a plain call is enough.

The popup option loop copies optVal into capturedValue "so each callback gets its own copy". That only matters if optVal is a variable shared across iterations. If it is a foreach iteration variable, which I think is likely, each closure already captures a fresh one. I have to confirm that before dropping the copy. If optVal turns out to come from a for loop or an outer variable, I keep the copy. A test should pin down that clicking each popup item applies and shows that item's own value, not the last one in the loop.